Building the per-document options for a project fails when the project or its device sheets return an empty document handle. The code dereferences the handle to read the document's full path and throws instead of moving on. Both document loops should skip missing documents, as the other loops in this utility already do, so that option collection still completes.

Right now the loop over DM_ProjectDocuments wraps each handle in a ComWrapperExt<IDocument> and calls DM_FullPath on documentWrapper.Value straight away. The existing comment even admits that, unlike the other loops, it does not check for null. The DM_DeviceSheets loop does the same with no guard. So one null handle from the COM side ends the whole enumeration with a null reference. The fix that matches the rest of the code is to check documentWrapper.Value for null and continue. Keeping the using declaration ahead of the check means the wrapper is still disposed when a document is skipped.

An alternative is to keep the loop going and key a null document under the empty-string path, but that would make a bogus entry in documentsOptions. Device sheets also overwrite project documents by full path, so a fake entry could shadow a real one. Skipping is cleaner. A test should feed a mix of valid and null handles to both sources and confirm that only the valid paths get entries, and that a device sheet still replaces a project document with the same path, ignoring case.